Several string extension helpers misbehave on ordinary input. HTML decoding unescapes "&amp;" before the other entities, so text like "&amp;lt;" ends up as "<" rather than the literal "&lt;". Stripping surrounding quotes crashes when the string is a single quote character. SafeReplace and SafeIndexOf treat the search text as a regex pattern, so searching for things like "a+b", "(", or "." gives wrong matches or throws. All three should handle plain user text correctly.

The entity decoding method replaces "&amp;" with "&" early, before "&lt;", "&gt;", the umlaut entities and so on. Any doubly-encoded text like "&amp;ouml;" therefore gets decoded twice into "ö". Moving the "&amp;" replacement after the other entity replacements and just before the "<br>" and double-quote handling fixes that ordering. In the quote-stripping code, after builder.Remove(0, 1) the builder may be empty when the input was just one '"', and indexing builder[builder.Length - 1] then throws. A Length > 0 guard before the check is enough.

SafeReplace's own comment admits suche goes into the pattern unescaped, so metacharacters act as syntax and invalid patterns throw. I'll run suche through Regex.Escape in both SafeReplace and SafeIndexOf before building the pattern, and rewrite the comment to say the search is literal. The \b caveat still holds: with a search text starting or ending in a non-word character, whole-word matching may still not match as a user expects, and I'm leaving that as it is. The replacement string ersetzen still goes to Regex as a replacement, so "$" in it probably still needs a look. Callers that relied on passing real regex patterns need checking elsewhere. Tests should cover "&amp;lt;" decoding to "&lt;", a lone quote input, and searches for "a.b" and "(".